When Flare variables are replaced in a topic, whitespace between two adjacent variables disappears. A paragraph such as "Welcome to [Product] [Version]." comes out as "Welcome to Lingo Web8.6." instead of "Welcome to Lingo Web 8.6.". Replacement should keep the document's text exactly as written, including a lone space that separates two variable elements. Otherwise the generated output is visibly wrong wherever authors put variables side by side.

The variable replacement path in the project kit reparses the content file with XDocument.Parse(cf.Document.OuterXml) before it swaps each MadCap:variable element for its value. XDocument.Parse drops insignificant whitespace by default. A text node that holds only a space between two elements counts as insignificant, so the space between General.Product and General.Version is lost before any replacement runs. The existing test has only one variable, followed directly by a period, so it never hits this case.

The smallest fix is to pass LoadOptions.PreserveWhitespace to that XDocument.Parse call, so the whitespace-only nodes survive the round trip. I could instead rebuild the spacing when the variables are replaced, but that would be guessing. The parser is the thing throwing away information the author wrote, so it is the place to fix. Preserving whitespace could also keep indentation text nodes elsewhere in the topic. That only means the file keeps its original formatting more faithfully, which is what we want. I should still check that nothing downstream relied on the whitespace being stripped.

For the test, I extend the Flare scenario so the topic has two variables separated by one space. I add a General.Version value of 8.6 to the target's Variables, and assert that the paragraph's InnerText is exactly "Welcome to Lingo Web 8.6.". The existing checks stay: no variable elements remain, the TOC title is substituted, and the variable set file is removed.